When solutions are queried with the life-time option, only bottles of one product come back as expired. Bottles of other products that are older than their own product's life hours in Product.mdb are missed. Each product's bottles should be judged against that product's own life hours, so that every expired bottle is returned.

Right now, when lifeTime is set, the query builds one OR clause per product from productRepository.GetAllProducts(). Every clause reuses the same two names, @strProdCode and @dtMakeDate, and the loop adds a parameter pair under those names for every product. The Jet engine behind OleDbCommand probably treats repeated identical parameter names as a single parameter. If so, every clause ends up bound to the first product's code and cutoff date. That explains why a second product's expired bottles never show up, and why a bottle could wrongly be judged by another product's life hours.

I'll keep the text fixed and parameterised, as the existing comment asks, and number each pair by product index in both the clause text and the Parameters.Add calls. That means using an indexed for loop instead of foreach. OleDb still binds by position, so the clauses and parameters have to be produced in the same order over the same list, which two loops over products by index guarantee. The test should add a BLUE product with 48 life hours, one bottle made 72 hours ago and one made 30 hours ago. The 30-hour bottle is past RED's 24 hours but not BLUE's. It should expect bottles 1 and 3 and not 4.